Two lookup helpers in the view-model code use loop variable names that misdescribe what they hold. GetPortItemByPortId walks ports but calls each one "device". The signature lookup walks signature entries but calls each one "name", even though the entry has its own Name member. This makes the code harder to read. The names should match what they refer to, and behaviour must not change.

GetPortItemByPortId iterates PortsCollection and returns the first entry whose Group equals the id, falling back to DefaultPort. The loop variable is called "device", which suggests the wrong kind of object next to a comment about matching ports by Group. The signature lookup iterates SignatureCollection, compares each entry's Signature and returns its Name, or "Неизвестно" if nothing matches. Its loop variable is "name", so the code ends up reading "name.Name", which is confusing. I'll rename them to "port" and "sign".

This is purely a readability cleanup, so I won't touch the logic. The equality checks, the early returns and the defaults all stay exactly as they are. Because the variables are local to each loop, nothing else in the project depends on these names. Existing behaviour is enough as the test: a port is found by Group with DefaultPort as the fallback, and a known signature resolves to its Name with "Неизвестно" for an unknown one.